The compete reward list in the game info window shows rewards incompletely. When a tier's prize includes an item, the item takes up a slot, but nothing is drawn there, not even its name. Diamonds are never shown at all. Each tier's prize should appear in full, in order: item, tickets, gold, diamonds. Players need to see what they can actually win.

Right now `_setRankCellInfo` fills the three reward slots using `itemNum`, which counts from 1. For an item it looks up the name and then bumps `itemNum`. It never activates `reward1` or sets its label, so the slot stays empty while the later rewards shift past it. After the item it handles tickets and gold, and `RewardData.diamond` is never read. My fix has two parts. The item branch needs to activate `reward1` and write the item's name into its label; the name stays empty if the item data is missing, which matches the current rule that the slot is still taken. After gold I add a diamond branch with the same itemNum 1, 2 or 3 structure as gold, using the `Icon_Diamond` sprite and `HallWindow.setNumberFormat`. Copying the existing ladder keeps this consistent with how the other rewards are placed. Refactoring into a shared slot helper would be tidier, but it is a bigger change. A fourth reward past slot 3 just falls off, as it does today. The doc comment needs updating to mention diamonds.

In CompeteJobsTests I'll set reward 83 (the last tier) to an item 1001:1 plus 5 diamonds. The test should check that the cell2 prize fills Reward1 with item 1001's name, Reward2 with 1000 gold, and Reward3 with 5. Pinning the order matters here, not just that each value appears. I'll also check the cell0 rank label.